The comment on the test VirtualGearsAndTheMinimumActiveProfileTakeTheirRootFilletRadiusAtTheirCriticalSection says "the minimum active profile" without saying which one. That is ambiguous. It should say the profile meant is the finish simulation's, so readers know which result the test's assertions are about.

The test runs the ISO 6336 example for the pinion under the manufacturing configuration, with the cutter at "rough", and first selects "Minimum Thickness (Virtual)". It asserts that "Root Fillet Radius for ISO Rating =" and "Transverse Root Fillet Radius" agree to 15 decimal places. The comment above it says a virtual gear takes its own radius, and the minimum active profile takes the radius of the maximum thickness. It does not say which simulation produces that minimum active profile. The word "rough" in the pinion path makes the intended profile easy to misread, and the comment should remove that doubt.

This is a wording fix only. I am adding "the finish simulation's" before "minimum active profile's" so it matches the test's intent. No behaviour changes. The assertions and the Run and Printed calls stay as they are, and there is nothing new to test. Later assertions in this method are probably worth a quick check to confirm they agree with the clarified comment.